The web-protection code in the App.Dashboard view model is hard to read. The method that works out an overall browser extension status tracks its findings in two booleans named flag and flag2. From those names, nobody can tell which one means "some extension is not enabled" and which means "some extension is enabled". The small predicates also store their result in a temporary before returning it, and one caller keeps a temporary list that it uses only once. I want this cleaned up so the intent is obvious at a glance, with behaviour left exactly as it is.

Right now the status method filters results with IsWebResult and walks them with an explicit enumerator. Each extension status sets one of two locals. NotInstalled, InstalledDisable and InstalledNotConfigured set flag2. InstalledEnable and InstalledEnableGPO set flag. After the loop, flag2 wins and the method returns NotInstalled. Otherwise flag makes the result InstalledEnable. The code is correct, but the reader has to trace the switch to learn what each flag means. That is the whole problem: naming, not logic.

I'll rename flag2 to anyNotEnabled and flag to anyEnabled, since those names describe exactly what the switch records. The order of the checks after the loop has to stay the same, with the not-enabled check first, so that a mix of statuses still gives NotInstalled. I'm keeping the enumerator loop and the switch as they are. Rewriting them with LINQ Any calls would be tidier, but it would change how many times the filtered sequence is enumerated, and that goes beyond a rename.

In IsWebProtectionSelected and IsWebResult, I'll return the boolean expression directly instead of through a local. Near the top, the caller that checks whether any scan type in the web protection super-category is selected can pass LastScanStore.GetScanTypeResults() straight into Enumerable.Count. GetScanTypeResults is still called exactly once, so there is no change in side effects or in how often it runs. The same tidy-up is happening in neighbouring files: parameters named b become parameter, and a null temporary passed to Execute_DashRiskGraph goes away. I'll keep this file in that style, and nothing else depends on these local names.

There are no new edge cases, because every branch and condition stays exactly as it was. If a test exists or gets added, it should fix the status precedence. All-enabled extensions give InstalledEnable. Any not-installed, disabled or unconfigured extension, even alongside enabled ones, gives NotInstalled. Results with no WebResults are ignored. It should also check that RefreshWebResults is called only when at least one selected web protection scan type is present.